There is no test showing that the chart's data box actually follows the cursor. A user can switch the data box to float with the mouse from the chart menu. It should then show the open, close, high, low and volume of the bar under the pointer, and update when the pointer moves to another bar. Nothing pins this down today, so a regression in the action routing, the display mode or the per-bar values would go unnoticed. A test should cover the whole path: the menu action, the mode switch, and the correct values for more than one bar.

The chart tests already have helpers to open a chart in a form, apply generated bars, set the EURUSD instrument, paint, and send mouse events through a named handler. The menu's data box command goes through ActionManager.ProcessAdvancedChartAction with an InfoWindowDisplayMode action. So the test should send that same action rather than set DataBox.DisplayMode directly. Otherwise it would skip the routing the user depends on. After the action, the test asserts that the mode is Floated.

For the values, I want the expectation to come from the bar actually under the cursor, not a hard-coded index, because pixel-to-bar mapping depends on layout. I convert the x pixel to a time with MainWindow.fie.PixelToTime and then to an index with CurrentSeries.TimeToIndex. From that index I derive the prices the Bars(60, 0.5) generator gives. Judging by what I assert, that is open = 100 + 0.5·bar, close open + 0.5, high open + 0.7, low open − 0.2, and volume 100 + bar. That formula still needs checking against the generator. Moving to two x positions, 300 then 100, shows the box changes with the cursor instead of keeping a stale bar. Each move is followed by a paint, since the box probably fills its rows while drawing.

Reading the box's values needs reflection. DataBoxWindow keeps its rows in a private drawItems dictionary keyed by InfoWindowItemType, and each value carries a string Value property. I match rows by the key's name, "Open", "Close", "High", "Low" or "Volume", and parse with the invariant culture so locale separators don't break the comparison. A missing or unparsable row gives NaN, which fails the equality clearly. The form is closed in a finally block so a failure doesn't leak windows into other tests.